Outgoing webhooks fail for several order events. Order status changes, completed video identification, completed pre-validation, video conference being allowed, and pending SAF check hit the "Unsupported webhook event type" NotSupportedException. Each should resolve to an entity type so subscribers receive these events.

This switch maps each WebhookEventTypes value to the EntityTypes value whose entity the webhook carries. Today only ConfirmOrder, RejectOrder and ExpireOrder map to EntityTypes.Order among the order events. Everything else falls to the default arm, which throws NotSupportedException. So when the site enqueues an OrderStatusChanged, OrderVideoIdentificationCompleted, OrderPreValidationCompleted, OrderVideoConferenceAllowed or OrderPendingSafCheck event, the webhook job fails before it builds a payload.

OrderStatusChanged describes a transition, not the order itself, so it maps to EntityTypes.OrderStatusTransition. I need to confirm that this entity type exists and that payload loading handles it. The other four are notifications about the order, so they group under EntityTypes.Order next to the existing order arms. I keep the throwing default, because a silent fallback would hide new event types that nobody has mapped yet. A test should raise each of these events through the jobs tests and check that the webhook is sent with the expected entity type instead of failing.